The relay's failure categories have misleading names. "Network" covers both a failed connect and a close with no status code, and "RateLimited" is easy to mix up with the daily limit. These names drive retry timing, so anyone reading or tuning the backoff logic misreads them. Rename the categories so each says what actually happened.

Today RelayLink maps failures to RemoconRelay.Failure values in two places. One is the catch block that runs when the socket can't be created, which passes Failure.Network to RetryDelay. The other is the close handler, which picks DailyLimit, RateLimited for code 429, Replaced, Network for code 0, or else Rejected. "Network" doesn't say that the relay simply couldn't be reached. "RateLimited" sits right beside DailyLimit without saying it is the short-window limit. I'm renaming the enum members to Unreachable and ShortLimit. I'm not adding new categories, so the precedence and mapping stay exactly as they are.

Because the enum lives in RemoconRelay, its declaration and every switch over it need the same rename. That probably includes RetryDelay's per-failure backoff and any user-facing status text. Tests should pin down that code 429 maps to ShortLimit, that code 0 maps to Unreachable, and that a connect exception produces the same retry delay as before.